There is no end-to-end check that the NMR facies view shows the distributions from a distributed-exponential fit. A user loads two cores with different decay rates, runs a smoothing distributed fit, and opens the NMR facies window. That window should list one series per sample and peak near each core's relaxation time. Without such a check, this workflow can break unnoticed.

The deep UI tests already drive the real main window through helpers on Driver: making folders, writing samples with synthetic decays, loading NMR data, answering dialogs and clicking menus. Nothing covers the path from the NMR chart's options menu through the distributed fit to the facies window. I want a test for that path as "job 12". I'll write two samples, core1 with Driver.Decay(1, 0.005) and core2 with Driver.Decay(1, 0.05), and pre-answer FittingParametersForm with the smoothing inversion method. Then I click DistributedExponentialMenuItem on the chart's OptionsContextMenu and open NmrFaciesMenuItem under FaciesMenuItem.

The test should pin down two things. The series names are exactly "core1.1" and "core2.1", in that order. The x at each series' highest point lands near the expected time: 5 within 2 for core1, and 50 within 20 for core2. The tolerances are loose because an inversion spreads the peak, and a tight bound would make the test flaky. I pick the peak by ordering the points on YValues[0] and taking the last, which is simple and good enough here. The test closes the facies form itself, so later tests that look at Application.OpenForms don't trip on it. The using System.IO line in another file probably needs dropping because nothing there uses it.